The DocxToPdf example program mishandles calls that are one argument short. Running convert, concat, merge, copy or attach with too few arguments, or secure with /openpassword but without /permpassword, should print the usage text to standard error and exit with code 2. Scripts that call the example need that clear, consistent failure to tell a bad command line apart from a failed conversion.

The command handling in examples/DocxToPdf probably reads positional arguments before checking how many were given, so a short call ends in an unhandled exception or a misleading error instead of usage. I want one argument-count check per command, made before any work starts, that writes text beginning with "usage:" to standard error and exits with 2. That is better than catching exceptions afterwards, because a caught exception cannot be told apart from a real conversion failure. For secure, the check has to count its options as well as its files, so that /openpassword without /permpassword counts as short. The Program source and the test project's reference to the executable (it has to land beside the test assembly as DocxToPdf.exe) still need a look.

The test starts the real executable under mono, in the test's working folder, once for each command. It reads standard error to the end before waiting for exit, so a full pipe cannot block. The convert case passes the real sample file, so the failure comes only from the missing argument and not from a missing input. Each assertion puts the arguments, the exit code and the error text in its message, so a failure shows which command went wrong.